The EF Core model snapshot for the SQL Server migrations no longer matches the intended model. It puts the Template user-group permission subtype in its own table instead of Identity_UserGroupPermissions. It also treats ScheduleRequest's links to Schedule and User as one-to-one, so each schedule or user could have only one request. The snapshot should say the subtype shares Identity_UserGroupPermissions and that schedules and users can each have many requests. Otherwise the next migration will be generated from a wrong baseline.

The snapshot currently maps the Template discriminator subtype of the user-group permission hierarchy to "Templates_UserGroupPermissions". The comment above it notes that the other permission subtypes stay in Identity_UserGroupPermissions. That split is the problem. The subtype uses HasDiscriminator().HasValue("Template"), so it should live in the shared table with its siblings. I'll point ToTable at Identity_UserGroupPermissions and reword the comment to say so. For ScheduleRequest, both the Schedule and the User relationships use WithOne, and the foreign key is given with the full entity type name, which is how one-to-one is written. That would probably produce unique indexes on ScheduleId and UserId. A user or schedule clearly needs many requests, so both become WithMany with HasForeignKey("ScheduleId") / HasForeignKey("UserId"). Cascade delete stays as it is, and the comment changes to say WithMany.

The snapshot is only EF's record of the model, so the entity configuration classes still need a look to be sure they already say the same thing. If they don't, the next migration diff will just undo this. A check worth keeping is that adding a new migration after this produces no schema operations. Tests should also confirm that two ScheduleRequests can share a ScheduleId or UserId, and that Template permissions are stored in Identity_UserGroupPermissions.